When an error entry has no parameter list, building the warnings and errors list crashes instead of showing the unformatted message. Also, the formatted warning text reaches the displayed list but not the source entry. Both should show the same formatted text.

Right now the warnings branch builds the formatted `errors` string and adds a new `Warnings` item with it, but the source `warnings` entry keeps its old `Value`. Anything that reads that entry later probably sees unformatted text, so I assign `errors` back to `warnings.Value` just before the new item is added. The random error branch switches on `_randomerrormessages.Errorparamters.Count` with no null check. The comment there already says the branch below does check, so an entry without parameters throws here.

I could wrap the switch in an explicit null check like the other branch. A null-conditional `?.Count` is simpler: the switch then gets a nullable int, null matches no case, and the text stays unformatted, the same as zero or more than four parameters. I update the comment to say so. Tests should cover a null parameter list (no exception, text unchanged) and check that the source entry's `Value` matches the added item after formatting.